The header mapping fills the target's TransactionDomain from the source's TransactionVersion, so every mapped header carries the wrong transaction domain value. The field should come from the source's own transaction domain, so downstream consumers of the mapped NCPDP header see the correct domain.

Right now the header mapping sets TransactionDomain = RxMap(ss.TransactionVersion). That is a copy-paste slip: the very next line maps TransactionVersion from the same property, so both target fields end up holding the version. I'll point it at ss.TransactionDomain. On the source type that member is apparently a TransactionDomain enum, not a string. The existing RxMap overloads are resolved by argument type, so a string-only RxMap won't accept it. I'll add an RxMap overload taking TransactionDomain that returns ss.ToString(). That follows the doc comment's "each field is mapped through its own overload" pattern instead of calling ToString inline.

ToString emits the enum member name. I still need to check that the name matches the text the target expects, and whether an enum value with no defined member could appear. A test should build a header whose domain and version differ and assert each lands in its own target field, with the domain rendered as the expected string.